If the high-score file exists but can't be opened when scores are loaded (another process has it locked, say), the load silently fails and leaves the lists empty. The next save then writes those empty lists over the file, and every stored high score is lost. A bad line in the file also leaves the file handles open. When a load can't open the file, a later save should leave the file alone. Reading should always release the file. This matters because one locked moment at startup shouldn't wipe a player's whole score history.

Today `Deserialize` handles an existing file by clearing `ArcadeScoreList`, `FiveMinScoreList` and `TenMinScoreList` first. It then opens a `FileStream` and a `StreamReader`, reads every line, parses the "tag:score:mode" entries, and disposes both streams by hand at the end. Every exception is swallowed with a comment saying it doesn't matter. `Serialize` opens a `StreamWriter` with overwrite on, writes all three lists and disposes it by hand. If a line throws partway, nothing reaches the dispose calls, so the handles stay open until finalization.

The real damage comes from ordering. The lists are cleared before the open is attempted. If the open throws because the file is locked or access is denied, the catch does nothing and the lists stay empty. The next `Serialize` truncates the file and writes nothing back, so one failed open at load time turns into lost scores at save time.

I'll keep a per-instance `fileUnreadable` field. It resets to false right after the lists are cleared, on the path where the file exists. The catch sets it only when the exception is an `IOException` or `UnauthorizedAccessException`, which are the "it's there but I couldn't get at it" cases. `Serialize` returns early when the field is set. I'm not retrying the open, and I'm not keeping the old lists instead of clearing them, because that would change what the doc comment promises about rebuilding. Refusing to save over an unopenable file is the smallest rule that protects the data. A successful later `Deserialize` clears the field again, so saving resumes once the lock is gone. The options and game-statistics loaders get the same field and the same check, so all three files behave alike.

For the handles, I'll wrap the stream and reader in `using` blocks and collect the lines inside them. Parsing then happens after the file is already closed, so a malformed line no longer strands a handle. The writer in `Serialize` also goes into a `using`, so a write failure still closes it. The doc comment drops the part about undisposed streams and gains a sentence about not saving over an unopenable file. One thing needs a look: the missing-file branch at the top of `Deserialize`. If it returns before the reset, a field left set by an earlier locked load would probably still block saves. I need to check where that branch exits relative to the reset.

A test should write some scores and save them. It should then hold `HighScores.txt` open with `FileShare.None` while calling `Deserialize`, call `Serialize` after releasing the lock, and assert the file still holds the original lines. A second `Deserialize` should bring the scores back, and a save after that should work again. That mirrors the statistics test, which locks the file the same way and checks that nothing overwrote it.